Each test class in the start-run test suite carries its own copies of the same small helpers. TitleTests counts exact output lines itself. SaveTests pulls the last save out of the log and reads the gold from it. BackKeyTests owns the crossroad and end-of-run command routes and the output-splitting helper that other classes borrow from it. These copies drift apart and tie unrelated test classes to each other. The shared helpers should live in one place, and every test class should use them the same way.

Right now TitleTests has a private Count that uses a multiline regex anchored with ^ and $ around the escaped line. It counts how many output lines exactly equal "tappable: closeBtn" or "tappable: offBtn". The credits test compares those counts across the pieces split at each rollover sound. The mute test expects exactly 2 offBtn lines while muted and 0 after startBtn once unmuted. SaveTests has its own FromCrossroad, LastSave and Gold, and it reaches into BackKeyTests for toCrossroad and toEndOfRun. Looks also sits in the BackKeyTests file.

I'm moving Looks and a Route class, holding the routes, FromCrossroad and Dummy, into the shared file next to StartRun and SavedProgress. The counting and save-reading helpers go into a shared TossPlay helper. From what SaveTests calls, that includes Saves, which yields the parsed save lines in order so callers take Last(), and Int, which walks property names down to an integer. I prefer this to leaving Count private in TitleTests and only sharing the routes. Counting exact lines is generic, and other tests probably want it too.

The main risk is changing what a count means. TossPlay.Count has to keep the whole-line match, with the line escaped and anchored per line in multiline mode. Then "tappable: closeBtn" won't match a longer line, and the existing equalities stay exactly as strict. It is worth checking how it handles "\r" line endings, since ^…$ in multiline mode won't treat a trailing carriage return as part of the line end. The Title tests themselves should keep passing unchanged. Any remaining callers of BackKeyTests.toCrossroad or the private helpers elsewhere still need a look so nothing points at the old homes.